The reach marker (blank, "R2" or "R3") that shows whether a draw ended on a reach is computed separately in the simulation list form and in the log-writing routine. The two copies can drift apart. Both places should show the same marker from one shared rule.

In k_tr2 the simulation loop keeps a local DRX2. It sets it to two spaces, and when StpReach is True it becomes "R2" for RchUse = 0 or "R3" for RchUse = 1. The value is then joined into the List1 line. The log routine in kz_pub repeats the same block verbatim to fill L1.DR2. If the reach labels or the rule ever change, someone has to remember to edit both places, or the on-screen list and the log will disagree.

I'll add one public function in the kz_pub module that returns the marker from StpReach and RchUse, and call it in both places. Both sites already read those globals directly, so a function with no arguments fits. A shared variable that has to be refreshed would not. The default of two spaces has to stay so the list columns and DR2 width don't shift. Any RchUse other than 0 or 1 still gives blanks. A test should check all three outputs, including two spaces when StpReach is False whatever RchUse holds.